When the OPC configuration dialog lists more than one network node, a tag can end up tied to the wrong host. If I open a second node and then go back and pick a group and tag under the first node, the returned tag should belong to the first node. A new selection should also drop the earlier tag pick, and a failed value read should not leave an old value on screen. The test should cover a setup with two nodes.

When a group is selected (Level above 0), the tree selection handler sets only opcTagConfig.Group, taken from the part of e.Node.FullPath after the first PathSeparator. The host probably gets set only when a host node is selected, so opening a second node and then choosing a group under the first leaves the second node as the host. The fix I want is to set opcTagConfig.Host from the same FullPath, using the part before the first separator. That way host and group always come from the same node path, and it is also the simplest option. Walking e.Node.Parent up to the root would work too, but it would be computed differently from Group. Because Level is above 0, FullPath always contains a separator. A host name that itself contains the separator would still break this split, as it already does for Group. The handler already clears opcListBox, so it should also disable okButton and stop timer1. That forces a fresh tag pick and stops the old tag being polled. In the catch for a bad value, tagValueLabel should be cleared so a stale number doesn't sit next to the error.

For the test, I set NETWORK_NODES to "localhost,127.0.0.1", which is probably where the dialog reads its node list from. I then expect both nodes in that order. Next I select tree.Nodes[1], then the first node's Plant/Area group, and pick Pump1 again before clicking OK. The group, tag and bad-value message checks stay as they are.